After an OCR run over images finishes, the image list stays locked, so later list operations stall. Also, picking a new selection while the tags of an earlier one are still loading lets both runs continue. The lock should be freed once OCR ends, and a new selection should replace the old one.

When the progress bar reaches its maximum, OnListViewItemsProgress detaches itself from _listViewItemProgress so that a later operation using the same progress object does not also run it. But the list lock, _imageListViewLock, which OcrImagesAsync probably takes before it starts, is never given back. Releasing it in that same branch frees the lock exactly once, when every item has reported. I should check that OcrImagesAsync does not also release it on its own path, and what happens when it has no items. In that case the bar may never reach its maximum, and the lock would not be released.

SelectTags builds its BufferBlock from _combinedSelectionCancellationToken, but nothing in SelectTags resets that token. So a new selection never stops the earlier one. At the start of SelectTags I cancel the previous _selectionCancellationTokenSource, create a fresh one, and link it with the form-wide _cancellationToken. The callers now pass arrays. Tests should check two things: after an OCR run, another locking operation can proceed; and a second selection cancels the first selection's tag load.